The content tests carry job codes from a planning tracker in both their names and their class summary: J32, J36, J47 and J48. Those codes mean nothing to anyone reading the test list or a failure report, and they go stale once the work items close. The tests should be named only for the behaviour they check, and the summary should describe the covered content without tracker references, so the suite reads as plain documentation.

ContenusTests holds four facts in the "Carriere" collection: face composition and image loading, team logo generation from colours, copying the default mod and listing mods, and plays, currencies and tutorials. Each method name starts with a tracker prefix such as J32_ or J48_, and the class summary repeats those codes in parentheses. The French descriptive part of each name already says what the test checks, so the prefix adds nothing and gives readers an outside reference to look up. I will drop the prefix from each method and strip the codes from the summary. I will leave the bodies, the [Fact] attributes and the collection untouched, so behaviour stays exactly the same.

I am not putting the codes anywhere else, such as in traits or comments, because the point is that the suite should stop depending on them. One thing to watch is that the new names stay unique within the class, which they do, since each descriptive part is distinct. Renaming changes the fully qualified test names, so any filter, CI script or saved test playlist that targets a name like J47_… would silently stop matching. I still need to search the project for those strings. Other test files probably use the same prefix convention and should be renamed in the same pass for consistency. No new test is needed. Running the suite and confirming that the same four tests are discovered and pass is enough.